The receipt quality-inspection path still maps a receipt detail view row to ReceiptDetailEditDTO through the static AutoMapper.Mapper. The rest of the service layer is moving to the WMS-owned mapper. This call should use that same mapper so that every mapping draws on one shared configuration.

Today, when a receipt line has QC rule candidates, the code finds that line's view row in v_receipt_detail by LINE_ID. It maps the row to ReceiptDetailEditDTO with AutoMapper.Mapper.Map and hands it, together with recepitEdit, to QcRuleDetailFilter, which picks one rule detail or null. The other services (disassembly, shipping order, QC history, inventory backup, slotting adjustment, workstation rules) are switching to WmsAutoMapper.Mapper. Leaving this call on the static AutoMapper instance would keep a second configuration alive, and a map registered only on the WMS mapper would probably fail here.

The fix is a single-token swap, and the arguments stay the same. If no view row matches, FirstOrDefault returns null and the mapper receives null, just as before. I still need to check that the WMS mapper has a map from the view-row type to ReceiptDetailEditDTO. A test should confirm that QcRuleDetailFilter receives a correctly populated DTO for a matching line.